The dataflow editing code that converts a selection into a sub-flow no longer builds against the current shared libraries. The name it uses for the dataflow type is ambiguous. The sub-flow enum member it refers to is spelled differently now. The event that toggles a version's exposed state expects its arguments differently. Some loops over stage ports and port fields no longer get the element types they need. The sub-flow conversion should compile again and behave as before: the new sub-flow is created with the sub-flow type, marked exposed, and its first version is explicitly exposed.

Right now `CreateSubflow` asks `EditingContextFactory.CreateEditingContext` for `DataflowType.SubFlow`. The file imports both `Elvizo.ESD.SAL.DataTypes` and the dataflow namespaces, so the bare name `DataflowType` is probably ambiguous between two types. The member is also now spelled `Subflow`. I will add a using alias that pins `DataflowType` to `Elvizo.ESD.Dataflows.DataflowType`. Other files in this area resolve their clashes the same way, so I prefer that to fully qualifying each use or dropping the SAL import, which the file still needs for other types.

Once the first version is added, the same flow raises `VersionExposeToggleEvent` with `addVersionEvent.Version`. The constructor now appears to take the desired expose state as well as the version, probably so the event states an intent instead of flipping whatever the current value is. The sub-flow was just marked `Exposed = true` on its metadata, so the matching value to pass is `true`. Passing it explicitly also avoids a toggle going the wrong way when the version already starts out exposed. I keep `ValidateControlPane` assigned in the initializer as it is.

The port-copy loops over `newStage.OutputPorts` and `newStage.InputPorts` use `var`. The field loop over the result of `FieldHelper.FindInputFieldsThisPortOnly` / `FindOutputFieldsThisPortOnly` does the same. These collections probably enumerate as object or as a wider interface now, so `var` no longer gives `Port` and `IField`. The loop bodies need those types, for `GetOldOtherPort`, `CanAddPort` and `new Field(field)`. Writing the element type explicitly casts each item, which fits since these stages are expected to hold concrete `Port` instances. If some element were a different port implementation, the loop would throw at run time instead of failing to compile. I should check that the port collections really only hold `Port`.

I want a test to cover the convert-to-sub-flow path from start to finish. It should check that the editing context is created with the sub-flow type and that the dataflow metadata is exposed. It should also check that the fired expose event asks for exposed, not a toggle. A second test should copy a stage with extra input and output ports and confirm that port fields are still carried over, with duplicate field names skipped.